The profile page goes stale after a save. When I change my name or email and press Save, the read-only name at the top keeps showing the old value until I leave and come back. Whether the page treats the email as "being changed", and so wants the confirm-password field, is not refreshed from what the server actually stored. Users who have no nickname see an empty label; they should see their name instead. The view model's optional text and avatar values also raise nullable warnings. The page should reflect the saved state right away.

ProfileViewModel exposes Nickname as a computed property that reads _session.CurrentUser?.Nickname. Because it is computed and not an [ObservableProperty], nothing raises PropertyChanged for it. In SaveProfile the code calls _session.UpdateCurrentUser(user) with the server's reply, but bindings to Nickname never hear that the user object changed. The label stays frozen at whatever it read when the view first bound. The same save also sets _savedEmail = user.Email. IsChangingEmail compares the Email box against the saved address, but _savedEmail is a plain field, so updating it notifies nothing either. The comment above that assignment says its purpose is to keep a pending change reporting IsChangingEmail as true. That only reaches the UI if IsChangingEmail is re-announced.

The fix I want is two explicit OnPropertyChanged calls in the save path. One goes right after UpdateCurrentUser for Nickname. One goes right after _savedEmail is set for IsChangingEmail. I considered having the view model listen for some session-level "user changed" event. That would also cover updates made elsewhere, but I would first have to check what the session offers. For this page the save path is where both values move, so raising the notifications there is the smallest change that is obviously correct. I also considered making _savedEmail an observable property with NotifyPropertyChangedFor. But it is internal bookkeeping, and one explicit call next to the assignment reads more plainly.

For the label, a user with no nickname currently sees an empty string. The user model's DisplayName, which per the intent is the nickname and otherwise the name, is what the header should show. I'll switch Nickname to that and update the doc comment. I keep the property name so the XAML bindings need no edits. Because CurrentUser can be null, the result is string?, and the signature should say so.

That leads to the nullable cleanup. Every inline error and success message field is meant to be null when there is nothing to show. That covers _avatarError, _avatarMessage, _nameError, _emailError, _emailPasswordError, _profileError, _profileMessage, _currentPasswordError, _newPasswordError, _passwordError and _passwordMessage. FieldError returns null when the key is missing, and its doc comment already says callers treat that as "no error". _avatar starts empty until LoadAvatarAsync finishes. LoadAvatarAsync is called with user?.AvatarUrl, which can be null. Marking all of these nullable removes the warnings and states the contract honestly. The generated properties pick up the nullability from the fields, so bindings are unaffected. The non-null inputs such as the password fields stay as they are.

For edge cases: if the server returns a pending email change, user.Email is still the old address. IsChangingEmail must then stay true and the password field must stay required; the new notification only makes sure the view re-reads that value. Name still falls back to the typed value when the server returns none. Nickname goes through DisplayName, so a reply without a nickname still shows something sensible when a name is present.

The test should drive the real flow against the stub server. Sign in as a seeded user and set a new email with a wrong confirmation password. Saving must produce an EmailPasswordError and leave the session's email unchanged. With the right password the error clears and the session holds the new address. The password form should reject a mismatched confirmation locally, setting NewPasswordError to the localized mismatch text without flagging the current password, which shows nothing was sent. The test must restore the original email so other tests signing in as the same user still work.